The local variable names in the heist script are hard to read. The crew setup blocks for Michael, Franklin and Trevor store the player's group index in variables called iPlayer, iPlayer2 and iPlayer3. The four RequestModel overloads all call their model v1. Someone reading the code has to work out what each of these holds. I want descriptive names that say what each value is, so the setup and model-loading code reads clearly and is easier to maintain. Behaviour must not change. Timeouts, waits and the group assignment stay exactly as they are now.

Each crew block gives the ped a SpecialCarbine and a MicroSMG. It then fetches the player's group with GET_PED_GROUP_INDEX on Game.Player.Character, adds the ped to that group with SET_PED_AS_GROUP_MEMBER, and sets SET_PED_NEVER_LEAVES_GROUP. The value is a group index, not a player, so iPlayer is misleading. The numbered suffixes 2 and 3 make it worse, because they suggest three different things when all three variables hold the same kind of value.

Every block sits in its own scope, so I can use the same name, playerGroup, in all three with no clash. I prefer one shared name to numbered variants. That way the three blocks read the same and it is obvious they do the same thing. The local is used only in the SET_PED_AS_GROUP_MEMBER call. Renaming it inside each block touches nothing else.

The RequestModel overloads take int, PedHash, VehicleHash and string. Each builds a Model and calls Request, with 10000 for the int and VehicleHash versions and 250 for the PedHash and string versions. If IsInCdImage and IsValid are both true, it loops on Script.Wait(50) until IsLoaded. Otherwise it calls MarkAsNoLongerNeeded and still returns the model. The local v1 says nothing. I'll call it model in all four. The parameter Name is already capitalised oddly, but it is part of the method signature, so I leave it alone to avoid any risk for callers. Only the body local changes. The timeout values, the unbounded wait loop, the comments, and the early return of an unloaded or released model all stay as written. The int overload's comment already notes that Request's result is ignored and that the loop has no further limit. I'm not changing those behaviours here, only naming.

I considered merging the four overloads into one helper, or factoring the crew group assignment into a method. Both would be real refactors that alter the code's shape, and the timeouts differ between overloads, so a merge would need a parameter. That goes beyond a readability pass. Renaming keeps the change mechanical and easy to review.

The same cleanup fits the mission-passed screens in the other file. There, w, bg, score and myScaleform/myScaleform5 become center, background, title and scaleform, in line with what those values actually are: the horizontal centre, the gradient sprite, the title text and the scaleform. The style then stays consistent across the project. I should check that no field or outer variable named model or playerGroup is shadowed by the new locals. A quick search for other references to the old names is worthwhile, though as locals they can't be referenced outside their blocks.

Since nothing observable changes, the check is that the project compiles and behaves the same. Loading each crew member should still leave them armed with the MicroSMG equipped, in the player's group, and never leaving it. RequestModel with a valid model should still block until loaded. With an invalid name it should still return a released model without hanging.